In GameController, some local variables have misleading names that look copied from unrelated code. One, called `theWidth`, actually holds the alpha applied to the darkened machine background on Android. Two others, called `newMotherShipYValue`, hold the Y position of the ball image. Rename them so each name says what the value is. Behaviour must stay the same. The goal is easier reading and maintenance.

On the Android path, the code reads `machineDarkenBackground.renderer.material.color`, sets its alpha to 0.5f, and writes the color back. The value sits in a local called `theWidth`, but nothing about it is a width. Further down, in both the internet-reachable branch and the else branch, 0.666f goes into `tempXYZ.y` and is assigned to `ballImage.position`. That local is named `newMotherShipYValue`, yet there is no mothership here, only the ball image. A reader would have to trace each assignment to learn what these numbers mean. I'll rename them `backgroundAlpha` and `ballImageY`. Each local is used only within its own block, so a rename touches nothing else. The two ball-image blocks are nearly identical, and pulling them into a helper is tempting. I'm leaving that alone to keep this change a pure rename.

The values stay the same: 0.5f for alpha and 0.666f for Y. Control flow also stays the same, including the random rating prompt and the `isForAmazon` check. A test, or a simple manual check, should confirm two things after the change. The background alpha should still come out at 0.5, and the ball image Y should still be 0.666 on both branches. Neighbours such as `theNewYValue` keep their names for now. They describe their values well enough.